The sheep's value drift only eases correctly toward a positive target above it. When the target is negative or lower than the current drift, the drift runs away from the target or stalls when the target is zero. It should always converge smoothly to the target.

In the update, valueChangeOverTime steps toward valueChangeOverTimeTarget by dt * valueChangeOverTimeTarget / VALUE_CHANGE_OVER_TIME_TARGET_DELAY, clamped with Min when rising and Max when falling. The step's sign comes from the target, not from the direction of travel. Rising toward a negative target adds a negative step, so the drift falls and Min never catches it. Falling toward a positive target adds a positive step, so it climbs without bound. Falling toward a target of exactly zero adds nothing, so it stalls forever.

I keep the existing rate of target/delay per second, which the comment documents, and make the direction explicit. The rising branch adds the absolute target. The falling branch subtracts the absolute target, or the absolute current drift when the target is zero, so decay toward zero no longer stalls, though it only approaches zero without reaching it. The Min and Max clamps stay and stop overshoot. Tests should cover rising and falling toward positive, negative and zero targets. Each should converge within roughly the delay and never pass the target.